Several controllers in the project misspell "Postulaciones" as "Postulanciones". The typo appears in the helper that fills the evaluator-team dropdown and in the ViewBag entry that holds its list. This makes the code harder to search and read, and invites new code to repeat the mistake. The spelling should be corrected wherever it appears, in this controller and its sibling controllers, so the names read correctly and match each other. Nothing else should change: the same dropdown with the same options, the same preselected value, on every page that shows it today.

In this controller, a private helper, PoblarEquipoPostulancionesDropDownList, takes an optional selected value. It queries guiapostulantesRepository.EquipoEvaluador for rows where Estado is true, orders them by EquipoEvaluadorID, and stores a SelectList in ViewBag.EquipoPostulancionesID. That list uses EquipoEvaluadorID as both value and text. The helper is called next to PoblarGuiasDropDownList, PoblarPremioDropDownList, PoblarEjemploDropDownList and PoblarPremioPersonaDropDownList. Some call sites pass the model's EquipoEvaluadorID, such as the GET that returns the entity and the error branches of the POST. The create-style path calls it with no argument. The problem is only the spelling of "Postulanciones". Behaviour is fine.

I'm renaming both the method and the ViewBag key to the "Postulaciones" spelling. Fixing only the method would leave the misspelled key in place, and that key is the name views actually depend on. Other controllers carry their own private copies of the same helper with the same typo. Their call sites get the same rename so the spelling stays consistent across the project.

Pulling these copied helpers into a shared base class or service is tempting, but it is a bigger change. The copies already differ in style: one uses a query expression, another uses Where/OrderBy and IQueryable<EquipoEvaluador>, and a third calls them through this. I'm keeping this change to a pure rename so it is easy to review and the behaviour cannot shift.

The risky edge case is the ViewBag key. The method rename is checked by the compiler, so a missed call site won't build. ViewBag is dynamic, though, and a Razor view that still reads ViewBag.EquipoPostulancionesID, or passes "EquipoPostulancionesID" as a dropdown name, will compile and then fail or render an empty list at runtime. I still need to search the views, and any shared partials, for the old key and update them together. If a view binds a dropdown by that name to post back a value, its posted field name changes too. The POST actions appear to read EquipoEvaluadorID from the model, so I need to check how each form maps the selection to that property and that the mapping still works. I also need to check the other controllers: if any of them writes the ViewBag key under the old name while views expect the new one, or the reverse, pages will break inconsistently.

Apart from the names, I'm leaving the helper alone. That means the same Estado filter, the same ordering, the same value and text fields, and the same optional selected value. Nearby oddities such as the "permitigo" typo in the TempData message and the "Criterio" wording in the update error are out of scope for this rename. The call order inside each branch also stays as it is.

A test should call the edit GET action, and the create-style action, on a controller with a fake repository containing active and inactive evaluator teams. It should then assert three things. The ViewBag entry under the corrected key is a SelectList holding only the active teams, ordered by EquipoEvaluadorID. On the edit path, the model's EquipoEvaluadorID is the selected value. On the create path, nothing is selected. A render or string search over the views for the old key would catch the runtime-only failure that the compiler can't.